The stun shot effect for Dante no longer builds. The shared effect base class, the particle and sound managers, the global player info and the monster and boss actor classes have all renamed members that this effect still calls by their old names. The sibling effects (Dante's special attack, the dragon special attack, Eri's attack) are being moved to the new names at the same time. This effect needs the same treatment so the project compiles again. Gameplay must not change: the same flight, launch particle, damage, hit sound, boss handling and stun chance as before.

The effect is a projectile. Update does nothing until the effect is registered. On start, OnStartEffect calls the overridden start hook. That hook finds the owner's "Bone_Gun_R_Shot" bone and spawns the launch particle there, or at the effect's own position if the bone is missing. It then copies the destination into m_DefaultPos and faces the shot toward it. When the shot arrives, Arrive looks up the owner's PlayerActor. With no PlayerActor it hands the object back to the particle manager and deals no damage. Otherwise it works out damage for the victim. A monster part plays the hit sound, uses the class attack or the skill's values when a skill id is set, attaches and damages the monster, and rolls a stun. A boss part does the same class-or-skill calculation, damages the boss and attaches.

Nothing in that logic is wrong. The build breaks only because the names it depends on have moved. The base class now uses bTarget for the registered flag, TargetCharacter for the owner, TargetCharacterToX for the victim, m_vDestination for the target position and iSkillID for the skill id. The overridable start hook is now DoStartEffect. Manager singletons are reached through Instance, and the defines and player hang off Global.CurrentPlayerInfo. Monster damage is OnDamage, boss damage is OnHit and the stun entry point is HandleStun. The sibling effects already use these names, apart from HandleStun, so I follow them and keep each effect consistent with the rest.

I am choosing a straight rename and not adding compatibility aliases on the base class for the old names. Aliases would leave two spellings of every member in use, and the sibling files are moving to the new names in the same change anyway. I keep OnStartEffect as a thin override that calls DoStartEffect, the same way it wrapped the old hook, so callers of OnStartEffect see no difference. This file has no PreInit override, so the base-init rename the siblings need does not apply here.

Behaviour has to stay identical, and I need to watch a few points closely. The guard in Update must still return early on the negated flag. m_DefaultPos must still be a copy taken at launch, so that later writes to m_vDestination do not steer the shot; the snap-to-position step in Update depends on that exact equality. The stun roll must keep Random.Range(0, 100000) and the inclusive <= against MainTarget_StunChance, and HandleStun must get MainTarget_StunTime. The monster path must call the damage method with (attack, arrPos, bHead), and the boss path the hit method with (attack, arrPos, bWeakPoint). The order on each path stays as it is: attach then damage for monsters, damage then attach for bosses.

I should still check that OnDamage, OnHit and HandleStun take the same argument types as the old methods. In particular I need to confirm the float attack is accepted where an int is used elsewhere, since the dragon effect passes an int. I also need to check that the Receive and CreatePaticle signatures on the renamed singleton are unchanged.

A compile of the whole project is the first check. After that, a play test should cover four cases. A shot on a monster applies the same damage with and without a skill id, and stuns at the configured rate. A shot on a boss weak point applies the expected damage. A shot fired by an owner with no PlayerActor is returned to the pool without damage. The launch particle appears at the gun bone.